The eartag input control uses bare numbers to identify tag formats: 10 for British, 11 for Northern Irish, 12 for Eire and 99 for free text. It uses them when it turns format panels on or off and when it raises ModeChanged. The parser in the data layer uses the same numbers when it classifies a raw tag. The codes only have meaning as long as both sides agree. The control should refer to formats by name, matching the parser, so a reader can tell which format each branch handles and a mistyped code can't slip in unnoticed.

Right now the format switch in the control branches on the literal values 10, 11, 12 and 99. Each case shows or hides its panel (pnlBritish, pnlNi, pnlEire, pnlFreeText) and sets the matching enabled flag. The four handlers that raise ModeChanged also build ModeChangedEventArgs from those same literals. The parser returns StyleDataPair values with the same numbers. Nothing ties the two sides together except convention. A typo such as 13 would compile without complaint and simply drop through the switch.

I'm moving both sides onto DataTool.Eartag.Style and its named members: BRITISH, NORTHERN_IRISH, EIRE and FREE_TEXT. The parser already sits in the DataTool.Eartag namespace, so it can say Style.X. The control lives in DevTool.Controls.Eartag, so I qualify the name fully there. That also avoids any clash with a Style name the WinForms side might bring in. I'm keeping the existing values and just naming them, not introducing new ones. That way any stored or compared code keeps working.

Before I rely on this, I need to check a few things. Style's members must work as case labels, meaning they are const or enum values. The types they have must fit the switch's format variable, the ModeChangedEventArgs constructor and the StyleDataPair constructor. If Style is an enum, those signatures may need changing too. The parser also has a switch on tagStyle, which probably needs the same treatment. A test should check that each handler raises ModeChanged with the matching Style value. It should also check that FormatEnabled with each Style value toggles the right panel and flag, and that the parser still classifies UK9, UK and IE tags and empty input the same as before.